The Cadastro forms load lots through the descending listing, and it should start at the newest lot. Nothing checks this today, so a wrong ordering could show an old lot first and go unnoticed. The lot service tests should cover it.

The lot service test already includes a lot, edits its PesoUsina to 31.25 through Alterar, and then reopens the service on a fresh SqlServer context. What it never checks is SelecionarDecrescente, which the Cadastro forms probably use to fill their lists. If that query orders by the wrong key or in the wrong direction, a form opens on an old lot, and no test would notice. Tests elsewhere in this batch also pin down small behaviours of this kind.

I will put the check inside the same service block, right after the edit. I include a second lot with CodigoLoteUsina 1002 and a later DataCriacao. Then I assert that SelecionarDecrescente(1) returns one row, and that its Id is the new lot's Id. After that I delete the new lot with Excluir, so the assertions on the first lot in the following block still hold. One open question is whether the ordering runs on Id or on DataCriacao. This new lot is newer by both, so either way it should come first.